FlexibleGridLayout passes five arguments, including an infinite value, when it reports its layout sizes to the base LayoutGroup. That input does not fit the base method's parameter list. I want each axis to report a proper minimum, preferred and flexible size so parent layouts and content size fitters can size the grid correctly.

For each axis, CalculateLayoutInputHorizontal/Vertical works out two values. totalMinSize is the padding plus one CellSize. totalMin is the padding plus the full content extent. It then calls SetLayoutInputForAxis with five arguments: the minimum, float.PositiveInfinity, totalMin, -1f and the axis. The LayoutGroup method I am targeting takes four: total min, total preferred, total flexible and axis. So the infinity does not belong, and totalMin lands in the wrong slot. The call probably fails to compile against the current base class. If it did bind somewhere, the preferred size would be unusable for anything that reads it.

The fix is to pass totalMinSize as the minimum, totalMin as the preferred size and -1f for flexible on both axes. That makes the preferred size the whole content and the minimum a single cell. The confusing name totalMin stays as it is for now. Other callers or overrides of this method elsewhere in the project still need a check to confirm they use the same signature. A test should check that LayoutUtility reports the padded content size as preferred, the padded cell size as minimum, and no flexible size.